When a match ends and the player goes back to the menu and starts a new one, a social login in the new match can still make the earlier match's social media manager post. The earlier match's score then goes out as an extra story. Each login should share only from the current match's manager.

The SocialMediaManager subscribes to the static ProfileEvents.OnLoginFinished with an anonymous delegate that calls Share(). It never unsubscribes, because an anonymous delegate has no handle to remove it by. A static event outlives the manager, so after QuitToMenu and a new StartMatch the old manager's handler is still attached. A login in the new match then runs Share on both the old and the new manager. My fix is to turn the delegate into a named OnLoginFinished method and remove it in OnDestroy. Guarding inside Share would not be enough, because the stale manager object would still be kept reachable by the event.

The service test should cover the cross-match case. It logs in to Facebook and shares in one match. Then it quits to the menu, starts match 4, scores, misses, sets the Twitter provider and shares. It asserts that the Twitter status appears right after the login and that the Facebook story count stays at one. It also asserts that a second share gives one Twitter login and two statuses, so the retry-after-login path fires once per login.